Every test class that drives the game's web host keeps its own private copy of the same helper: swap Console.Out for a string writer, run some host commands or an action, restore the console, and return what was printed. There are at least five nearly identical copies under two names, Run and Capture, and they have started to drift. I want one shared way to capture host output, with either commands or an action, that every test uses. I also want the last-save setter in the league tests to be able to target another program folder's settings, not only this one's.

Right now the league tests define Run, which takes command lines and executes each through g_webUI.Execute, and Capture, which takes an Action. Both redirect Console.Out to a StringWriter, restore the previous writer in a Finally, and return the captured text. The commissioner tests keep the same pair, privately. The game tests, the league info tests and the multiplayer tests each have their own Run over g_webUI. OwnerSide writes the redirect out by hand twice, in Run over its own Ui and in FetchLatest, and the league info fixture redirects to a throwaway writer around its whole setup. That is a lot of copies of a small piece of logic. Any fix, for example to how the console is restored, has to be made in every one of them.

My plan is one shared host helper with two Run overloads: one takes a ParamArray of command strings and executes them on g_webUI, the other takes an Action. Both use the same redirect-and-restore body. I am giving both the name Run, not keeping Capture, because callers can then write Run("call x") or Run(Sub() ...) and overload resolution picks the right one. A lambda can't convert to String, so the two never clash. If the helper sits in a module that the test projects can see, the league and commissioner tests can keep calling Run unqualified. I still need to check that nothing else in those classes shadows the name. Inside OwnerSide, which has its own instance Run, and in MpLeague, which used to reach for MultiplayerTests.Run, I will qualify the call as PageHost.Run so it is clear which Run is meant. OwnerSide.Run is really the Action overload over its own Ui, so it becomes Array.ForEach of commands over Ui.Execute inside that call. FetchLatest wraps its mainmenu activation and Dialogs.Answer in the same call.

Once that is in place the per-class helpers go away. That covers Run and Capture in the league and commissioner tests, Run in the game, league info and multiplayer tests, and the System.IO import in the league info file, which no longer needs it. The LeagueInfoFixture body moves inside the shared Run and just ignores the returned text. WithDialog and the tests that call mainmenu, create, hamburger_helper and the licence handler switch from Capture to Run without any change in behaviour.

Nesting needs some care. In the commissioner edit-database test, a Run call sits inside the action given to Dialogs.Answer, and WithDialog wraps actions that may run host commands themselves. Each capture saves whatever Console.Out is at that moment and puts it back in Finally. So an inner capture returns its own text, that text does not also land in the outer writer, and the outer writer is restored correctly. This matches the old helpers exactly, so results should not move. The restore also has to happen when an assertion inside the action throws, or every later test would write into a dead writer. That means the Finally stays.

Separately, SetLastSave gets an optional folder that defaults to Bin, so a test can set LastSave in another program folder's gamesettings.db. That is probably the owner-side copy used in the multiplayer tests. Existing callers pass no folder and still hit this folder's settings.

To test this, the existing suites are the check. B1 counts three "goto: create2.html" occurrences and a main-menu goto from the Action form. The continue-game test mixes both forms of Run in one method. C8 and A2 assert on captured text from the Action form. The multiplayer flows exercise the qualified calls. All of them should pass unchanged, and console output outside a capture should still reach the runner.